The label designer's property panel sets its category splitter colour along with its other theme colours. That one setting gets in the way of building against the PropertyGrid we use. The panel should keep its themed look without it, so the designer and the new dashboard work can build and ship.

Right now the PropertyGrid in LabelDesigner is built in a single object initializer. It sets the dock, toolbar, help pane and sort order, plus a set of theme colours taken from Ui: view back and fore, help back and fore, category fore, the category splitter and the line colour. The splitter colour is probably the one member the PropertyGrid we target does not accept in this form. Because it sits inside a field initializer, it affects the whole control, not just one line.

I am dropping CategorySplitterColor rather than setting it later in code. Setting it later would only move the same dependency somewhere else. Everything else stays as it is, including LineColor = Ui.Border, so category rows still get a border-coloured line and the grid keeps its theme. The visible cost is that the splitter may fall back to the system colour, which is probably acceptable. I will check that the designer still builds and that the grid still looks themed next to the new dashboard cards.